When the loyalty server answers with a success status but a body that is not JSON, such as an HTML page from a proxy, the payment API calls in the plugin throw a JSON parsing exception instead of failing the usual way. Callers expect these methods to return null together with an error message and error code. They do not expect an exception to escape. Login, GetInfo, Insert and the other calls that read a JSON body should treat a malformed body as an ordinary failure. They should give back a null result, a readable error and a code callers can check.

Every API method here that reads a JSON body follows the same pattern. It sends the request and gets the response string plus out parameters error and errorCode. If the string is null it returns null. Otherwise it hands the body to Deserialize<T>. Deserialize already maps a blank body or the literal "null" to default(T). Anything else goes straight to JsonConvert.DeserializeObject, so a 200 answer carrying "<html>ok</html>" throws a JsonException. That exception escapes the API method and bypasses the error/errorCode contract the callers rely on. For the token calls it would also reach StoreToken's caller as an exception rather than a null token.

I want the failure reported from inside Deserialize. Wrapping each call site in try/catch would duplicate the handling in Login, the refresh path, GetInfo, Insert and the generic getter. So Deserialize takes error and errorCode by ref. The callers have already assigned them through Request, so ref works. When parsing succeeds the values Request set are left untouched. On a JsonException I set error to the exception message and errorCode to 500, matching how a local failure in Request is reported, and return default(T). I catch only JsonException, so unrelated bugs still surface. The token path stays consistent because StoreToken already ignores a null token, so the previous tokens remain.

All five call sites need the new arguments. The test should start a tiny HttpListener that always answers 200 with an HTML body. It points the server setting at it, then checks that Login returns null with code 500. GetInfo, after an api key is set, should return null with a non-null error, and Insert should return null with code 500. To get a port it can reuse the free-port probe from the test base class, pulled out into its own helper.